The parts command still refers to the part-sharing settings by their bare name `SharingSettings`. Those settings are now reached as `Application.SharingSettings`, as the other parts code does, so the bare references need updating. Until then the command no longer builds. Runtime behaviour, including reloading shared parts and committing modify events, must not change.

In the status handler, the command first enables itself only when something is selected. It then checks whether part sharing is enabled and whether `IsNeedReadParts()` reports a pending reload, and if so it reloads the shared parts file behind a `FormWait`. On cancel it drops pending updates through `CancelUpdateEntities` and commits the modify event only when sharing is off. Both checks call `SharingSettings` unqualified. The related parts code now reaches these settings through `Application`, so the bare name here probably no longer resolves.

The fix is to qualify the name at both places. I considered adding a using alias instead, but that would make this file differ from its neighbours, which spell out `Application.SharingSettings` at each call. Nothing about the logic changes: the conditions, their order and the cancel path stay as they are. A test should confirm that the shared-parts reload still runs when sharing is enabled and a reload is needed, and that cancelling commits the modify event only when sharing is disabled.